The setting-priority names used by the UserOptions setters are being replaced with clearer scope names. The old Machine and Default names describe neither the scope nor the precedence, and other UserOptions files are already moving to the new names. The setters in this file still use the old names, so they no longer match the rest of the class and may not build once the old names go away. Every setting here should save at station scope, and GiftCardTransactionsDepositorInfoEnabled should stay the one exception at global scope. What each getter reads back must not change.

Every setter in this part of UserOptions but one calls _Registry.SaveSettingDB with clDatabase.Registry.Priority.Machine. This covers the release and printing-lock settings, the verbiage strings, BondMappings, the custom billing receipt lines, the TF generic billing paths and credentials, the JMS timestamps, DefaultAutoTransProcessingMethod and the export toggles. GiftCardTransactionsDepositorInfoEnabled is the only exception: it passes Priority.Default, and a comment says so. The getters call GetSettingDB without any priority, so the rename touches only the save path.

The cause is the naming of the Priority values. Other UserOptions files now use User, Global and NoneAssigned in place of Site_Station_UserGroup_User, ReadOnly, Ultimate and Null. This file is still on Machine and Default. Machine means a single workstation, which is what Station now names, so Machine becomes Station. Default is the broad scope, so it becomes Global. Elsewhere ReadOnly and Ultimate also become Global, and that is probably intentional, because they seem to be the same broad scope under different names. Whether the members of the enum itself still have the same numeric values as before needs a look. If the rename also changes the numbers, existing rows saved under Machine might not be found at Station precedence, and that would be a data problem, not a naming one.

I am doing a direct substitution at each call site. Going through some shared helper or constant would make the pattern shorter, but it would hide the one deliberate exception and differ from the neighbouring files, which spell out the priority inline. I am also not switching these setters to the overload that takes explicit site, station and user IDs. That overload depends on Globals.GlobalSettings.Site, Station and CurrentUser being populated, and it would change which row gets written, not just what it is called.

A few calls need care. PrintingLock and PrintingLockDelay pass different flags to the rest, with False for the client flag and an extra trailing True, and both must keep exactly those arguments. PrintingLockDelay saves Math.Floor of TotalMilliseconds, and the getter reads milliseconds, so the unit must stay as it is. DefaultAutoTransProcessingMethod saves ToString("D") so that the getter's CType still parses the number. The GiftCardTransactionsDepositorInfoEnabled comment names both priorities, so its text has to be updated to Global and Station along with the call. Otherwise it would describe names that no longer exist.

Beyond this file, every remaining use of Machine, Default, ReadOnly, Ultimate, Null and Site_Station_UserGroup_User across the project needs to be found and moved over. Any code that persists or compares priorities numerically also needs a check. The sibling files are also dropping some write-only and read-only properties and the clsDirtyAble base, and anything that depended on those needs a look. That is separate from the renaming here.

A test should confirm that each setter saves at Station priority and that GiftCardTransactionsDepositorInfoEnabled saves at Global. It should round-trip a Boolean, the PrintingLockDelay TimeSpan (2.5 seconds stored as 2500), a Date and the enum through setter and getter. It should also check that a value already stored at the old machine scope is still returned by the getter after the rename.